Each time the control panel connects, every hardware profile combo box gets a fresh read-only text box placed over it. Reconnecting stacks up duplicate boxes in each group. Connecting again should reuse the box already covering each combo, so the control count stays the same.

Today, while covering a combo with a read-only snapshot, the code always creates a new TextBox. It copies the combo's location, size and other layout onto it and adds it to the group box. Nothing records which combo a box belongs to, so a second connect makes a second box for the same combo. The old one stays in gb.Controls, and the boxes pile up on every reconnect.

I'll mark each box with its source combo through Tag. Before creating one, I'll scan gb.Controls for a TextBox whose Tag is that combo, and create a new one only if none is found. Tag is cheaper than keeping a separate dictionary that would have to stay in sync with the form. The existing property assignments still refresh a reused box's text and layout. I need to check that adding a reused box to the group again does not throw or duplicate it. The test should count text boxes across the tabHardwareProfile groups after one connect, connect again, and assert the count is unchanged.